Several hosted UI test classes create, save and read back templates through helpers that live in a class named after issue 48. Those helpers are shared designer utilities, not tied to one issue, so the name misleads anyone reading or extending the tests. The shared test class should carry a name that describes designer field editing, and every test that relies on its helpers should keep working unchanged.

Today Issue48FieldEditTests does two jobs. It holds the Edit tests from a designer field's row menu, and it exposes internal static helpers that other classes call: NewBasicTemplate, SaveDesigner and SavedTemplate. The issue 53, 57, 63 and 66 test classes all reach into "Issue48…" to set up a Basic template, save the designer and load the saved result. That coupling reads as if those tests depend on issue 48, which they don't. I'm renaming the class to DesignerFieldEditTests and keeping its doc comment and members as they are. Moving the helpers into a separate static class would also work, but the rename is smaller and keeps the helpers next to the tests that first needed them.

Every call site needs its qualifier updated. In this file that means the NewBasicTemplate, SaveDesigner and SavedTemplate calls in the child-delete test, and the same calls in the 53, 57 and 66 classes. Behaviour shouldn't change at all. The check is that the project compiles with no remaining reference to Issue48FieldEditTests, and that the existing assertions on saved forms still pass.